Across PresenceGlue, nearly every method that catches an exception first copies it into a separately declared local named `exception` and only then logs `exception.Message`. The extra variable is noise. It adds a declaration at the top of each method, widens scope for no reason, and makes these handlers harder to read and review next to the rest of the code. I want each of these catch blocks to log straight from the caught exception, with the redundant locals gone. Logging output, the ProjectData error bookkeeping and the lock handling should all behave exactly as they do today.

In the AddContact, RemoveContact, ResetContact and UpdateContact overloads, and in CheckForStateChanges, Shutdown and StartEventProcessor, the code does the same thing. It declares `Exception exception;` at the top of the method next to the other locals. In the catch it calls `ProjectData.SetProjectError(ex)`, assigns `exception = ex`, logs `"PresenceGlue.<Method>: " + exception.Message`, and then calls `ProjectData.ClearProjectError()`. The catch variable `ex` is already in scope. `exception` is never read anywhere else in those methods; it exists only to be assigned and then dereferenced once. It is a leftover way of naming the caught object, and that way no longer earns anything.

Nothing is broken at runtime. The problem is readability and consistency. Every affected method carries a dead-looking declaration several lines away from its only use, and a reader has to confirm that nothing else touches it. Because the pattern appears about ten times, the noise adds up.

The fix is mechanical. I delete the `Exception exception;` declaration in each of those methods and change the log call to `ex.Message`. I could go further and drop the `SetProjectError`/`ClearProjectError` pair, or fold the message prefixes into a helper. I deliberately do not. The ProjectData calls may matter to code that reads the VB error state, which I would need to check before touching them. A helper would also be a larger refactor than this cleanup calls for. The lock acquisition, the `CheckForSyncLockOnValueType` call, `lockTaken`, and the result assignment (`result = D` or `result = mDirty`) stay exactly as they are.

I need to watch a few things. The message prefixes must keep their current text. That includes the quirk that both overloads log "PresenceGlue.AddContact:", both UpdateContact variants log "PresenceGlue.UpdateContact:", and both RemoveContact variants log "PresenceGlue.RemoveContact:". Changing any of those would alter log output that someone may be grepping for. I also have to confirm that no method I edit uses `exception` anywhere outside its catch block, for example in a finally block or a second catch. Removing the declaration would then fail to compile, which is at least loud rather than silent. In CheckForStateChanges the locals list also holds `enumerator` and `emptyEntry` with default initialisers. Those stay untouched, and I only remove the exception local.

No callers are affected, because every change is local to a method body and signatures are unchanged. I should still search the rest of PresenceGlue for the same `exception = ex` shape in other methods, so the cleanup is consistent rather than partial. Any remaining instances can get the same treatment later if they exist.

For verification, the main check is that the project compiles with no new warnings about unassigned or unused locals. A behavioural test would force each method into its catch path, for instance by having the underlying contact store throw. It would then assert that the logged line is the same prefix followed by the thrown exception's message, that the method still returns the flag value it computed before the throw, and that the contacts lock is released afterwards.